The deal repository's board-move code creates its Microsoft Graph clients directly from a token credential and scopes, while other deal code is moving to one shared, configured way of building Graph clients. The result is uneven: reply-all mail sent when a deal moves between boards may not use the same authentication and endpoint as the rest of the repository. I want every Graph client in the deal repository built the same configured way. The split repository class should also build cleanly against one set of injected dependencies, without leftover imports.

MoveToBoards runs inside a transaction whose comment says the deal only moves if the email is sent successfully. In two branches it builds a SimpleTokenCredential from the stored mail account's AccessToken and then a GraphServiceClient straight from that credential and its scopes (scopez and scopezz) to send a reply-all. The method also uses the names _httpContextAccessor, _datetime and _dealLog for the JWT claims helper, the timezone helper and the deal log repository. The other parts of this partial DealRepo class use their own names for the same services: helperFunctionRepo, claimsHelper and logContext in one, fdi and fdk in another, _iHttpContextAccessor and _timeZoneConverter in a third. The class probably settles on a single set of fields, _jwt, _timezoneHelper and _dealLogRepo, and the names this file uses no longer exist.

I could rename every use in the method to the new fields, but that touches a long method for no change in behaviour. A private expression-bodied alias per old name keeps the body unchanged and follows what the other partial files do. I have to check that none of these alias names collides with a member declared in another part of the class. For Graph, both client constructions switch to the shared authentication helper and configured base URL in Settings, the same form the other files use. Leaving one branch on the old constructor would bring back the same inconsistency.

The imports for obnora.Services.Email and HtmlAgilityPack can go, but I still need to confirm that nothing in this file uses them. A test should run MoveToBoards with a stubbed Graph endpoint. It should check that the reply-all goes to the configured base URL, and that the deal stays on its board when the send fails.